Logging in as a user who has no password yet currently succeeds with any password, and whatever was typed first becomes that account's password. An account without a password should instead refuse every login until a password is set explicitly.

Today `GardeniaIdentity.Validate` finds the signed user, and when `EncPwd.Length` is 0 it assigns the supplied password, saves, and carries on as a successful login. Whoever asks first therefore claims the account with a password of their choosing. The existing test `UserWithoutPasswordGetsItOnFirstLogIn` pins exactly this, so it has to be rewritten as well. The simplest fix is to return null in that branch instead of silently setting a password. I am not adding a separate "set password on first login" flow, because setting a password should go through `Password` and `Save` like any other edit.

The renamed test, `UserWithoutPasswordCannotLogInUntilOneIsSet`, should show that `Validate` returns null for a password-less user. It should also check that `EncPwd` is still empty afterwards, proving the login attempt wrote nothing. Then it sets `Password` and calls `Save`, and checks that the right password validates and a wrong one does not. Callers that relied on first-login password setting probably need a look.